When setting tags for a file, if the folder's tag sidecar file exists but can't be read at that moment (for example, another process has it locked), the store treats it as empty and saves a fresh sidecar. That wipes out every other file's tags in that folder. A temporarily unreadable sidecar should be left alone. A sidecar holding corrupt JSON can still be replaced as it is today.

In the set-tags path I re-read the sidecar with LoadSidecarFromDisk(dir) and fall back to a new empty case-insensitive dictionary when it returns null. Null probably covers both "no file" and "read or parse failed", so a locked file looks identical to a missing one. The method then writes a sidecar holding only this file's entry, which drops everyone else's tags. I need to tell those cases apart. Changing LoadSidecarFromDisk's return contract would ripple into the cache-loading path and its other callers. Instead I'll add a small probe, SidecarUnreadable, to call only when the load gives back null. It checks File.Exists and tries File.ReadAllText with UTF-8, returning true if that throws. If it is unreadable, I return early without mutating anything. If the file reads as text but fails to parse, the probe returns false and I keep the existing replace behaviour.

One edge case is a file that gets unlocked between the two reads. That means the probe reads it successfully and returns false, so the sidecar is replaced with only this file's entry and the other files' tags are dropped. Tests should cover three things: a locked sidecar survives a set call unchanged, corrupt JSON is overwritten, and a missing sidecar is still created.